On the fake unit selection card, the method that locks or unlocks the card is named IsLocked, which reads like a query that returns a bool. It actually changes state. The locked text tint field is also inconsistently cased. Both names should clearly say what they do, for readability.

FakeUnitSelectionUnitImage has a public IsLocked(bool locked) that returns nothing. It turns on lockedIcon and tints BG, unitTypeIcon and unitProfilePic with lockedTintColor. It tints unitName with textlockedTintColor. Callers such as FakeUnitLibraryUI write ctrl.IsLocked(locked), and that looks like a question whose answer is thrown away. Renaming it to SetLocked matches the neighbouring setters SetName and SetUnitType. While I'm here I'll fix the field casing to textLockedTintColor so it matches lockedTintColor. That field is private, so the rename stays inside this class.

I prefer a rename to adding a separate getter, because there is no read path to support. The behaviour does not change at all: the colours, the icon toggle and the unlocked branch stay the same. The risk is other call sites of IsLocked, which won't compile until they are updated. FakeUnitLibraryUI needs the change, and I should search the project for other callers. Since this is a pure rename, compiling cleanly is the main check. A quick test can confirm that SetLocked(true) still applies the blue tints and shows the lock icon.